The daily command tests have no coverage for mail. An operator-sent personal mail with an item attachment should show up in the player's mailbox, be markable as read, and pay its attachment into the bag exactly once. A second claim should fail with the "already claimed" message and leave the item count unchanged. Today the test scene is built with default empty settings and no redis, so anything that stores data, such as mail, cannot be exercised. The tests need a scene that can host a redis-backed store when a test asks for one, while the existing tests keep running as before.

Right now `Start` builds the test scene by registering the model assembly and the hotfix event system, then adding an `OptionComponent` with no arguments. It fills in a blank `Settings` on `ETModel.App.Options` if none exists, adds `ConfigComponent` as a singleton, and also creates a second one through `ComponentFactory`. That is enough for commands that only touch in-memory role state such as gold. Mail is stored through redis, though, and the scene has no server config, no redis roles and no timer. A mail test therefore has nothing to write to or read from.

My plan is to let `Start` take the redis role types a test needs. It will write a small throwaway settings file describing a single Game server with AppId 1, plus one redis entry per requested type pointing at the local redis on db 7, so test data stays away from the default database. The file is loaded through `ServerConfigComponent.Load` and then deleted. The option arguments become `--appId 1 --appType Game` so the scene knows which server it is. `RedisComponent` is added only when at least one type is requested. That way the existing tests, which pass nothing, never need a running redis. I could have kept patching `App.Options.Settings` in place, but loading a real settings file goes through the same path the server uses, and it is probably what `RedisComponent` reads its connections from.

Each test should also start from a clean scene. I touch `Game.Scene` once so it exists, then call `Game.Close()` before re-registering. Without that, singletons from an earlier test, such as a redis component pointed somewhere else, could leak into the next one. I am also adding `TimerComponent`, because the async mail path and my polling helper need to wait. The duplicate `ComponentFactory.Create<ConfigComponent>()` goes, leaving only the scene singleton.

The new test adds `MailComponent` to the scene and creates a player with a unique guid, so reruns against the same db 7 don't collide. It then writes a personal mail the way the GM path does: title "Welcome", body "A ration", type 9, and an attachment of item 3102 × 2 from "GM". The write is non-blocking (the last argument is false), so the mail may not be listable immediately. For that I am adding a `WaitMail` helper that keeps running command 2202 with version 0 until the result carries a "data" node, waiting 10 ms between tries. `Frames.Pump` drives the helper, and the single key under "data" gives the mail's iid.

With the iid, the test runs 2204 to read the mail and 2205 to claim it, then checks that the bag holds exactly 2 of item 3102. It claims again and expects the msg "Mail_Attach_Readed", with the count still at 2; that is the "once" guarantee. Finally it fetches the mail through `GetMailAsync` and asserts `IsRead`, confirming that the read flag was persisted and not just reported.

Edge cases: the polling loop has no upper bound, so it depends on `Frames.Pump` giving up eventually if the mail never appears. I probably need to check how `Pump` behaves there. The test also needs a local redis on the default port. Tests that opt into redis types should document that, while the rest stay independent of it. I need to add `System.IO` and `System.Linq` for the temp file and the joins.